The ReminderStore doc comments still carry internal planning labels such as "阶段 5", "阶段 8.5", "决策 D-7" and "T1". They mean nothing to anyone reading the code today, so they should go, leaving each comment's real meaning intact. In ElapsedTextOf there is also a redundant null-forgiving operator on a value that has just been checked. It adds noise and hints at a doubt the code doesn't have. Behaviour must not change.

Several XML doc comments in ReminderStore point to planning material that no longer exists for a reader. EditAsync is tagged "阶段 5". The section header for foreground and background sync cites "阶段 8.5、决策 D-7". The StartAutoSync summary says it avoids "T1 唤醒醒不来". These tags are opaque. Keeping them in comments makes people look for documents they can't find. Each comment already makes sense without its tag, so I'll drop only the tags and keep the rest. That means the mapping notes to edit(...), setForeground, startAutoSync and stopAutoSync stay, and so does the 60s foreground / 5-minute background description. For the StartAutoSync line I'll keep "免唤醒醒不来" so the reason for the longer background interval is still stated.

In ElapsedTextOf, the early return runs only after string.IsNullOrEmpty(r.ElapsedText) has returned false. The compiler's nullable analysis probably already treats the value as non-null there, because IsNullOrEmpty carries the attribute for that. If so, the trailing "!" does nothing, and I'll remove it. The compiled code is identical, and I'd expect no new nullable warning. A build with warnings enabled would confirm that. Nothing else needs to change. No tests need adding beyond the existing suite still passing, since comments and a null-forgiving operator have no runtime effect.